When someone deletes a selection of stiffeners, hidden (invalid) stiffeners on the panel also get pulled into the deletion, and this happens even for groups the user only partly selected or never touched. Invalid stiffeners should join the targets only for groups whose visible stiffeners are all selected, so that nothing the user didn't pick is removed.

Right now the loop walks every stiffener on the first stiffener's panel that has Validity == EnumValidation.Error and adds it to the targets. It does this no matter which group the stiffener belongs to, and no matter how much of that group the user selected. The aim was to let a group count as fully targeted when all its visible stiffeners are selected, so it gets removed as a group. Because the filter is this loose, hidden stiffeners in partly selected groups end up targeted too. Hidden stiffeners in groups with nothing selected may also be affected, depending on how the loop body handles groups missing from groupsTargeted, and I still need to check that.

I'll narrow the filter itself. A hidden stiffener only qualifies if its ParentGroup is already in groupsTargeted and every stiffener in that group is either an error or in the targeted set. I considered checking after the fact whether each whole group got emptied, but that would mean two passes. The narrowed filter keeps one pass. The Validate fix elsewhere, which replaces the null list and handles a null _shape, probably feeds into these validity states.

Tests should cover three cases. First, a group with all visible stiffeners selected still gets removed whole. Second, a partly selected group keeps its hidden stiffeners. Third, a group with no selection stays untouched.